When a dictation is copied or moved over an existing one and the new copy turns out to be suspended for speech recognition, the copy is discarded. But the dictation it was meant to overwrite has already been moved aside and is lost, and on a move the source is deleted too. Both should stay where they were.

Today copyFile backs up the existing destination to _origDictationSourceTmp before writing. It then checks the new copy, and if it ends up in READY_PAUSING_SR or DEF_TRANSCRIBING_PAUSING it deletes the copy and sets failAfterMoveSourceCopy. The existing comment admits that the backed-up destination has already been moved away, and nothing brings it back. After that, the one-by-one refresh branch still deletes the source when bDeleteSourceFile is set. So a failed overwrite can remove both the old dictation and the new one.

I'll move the backup back to _sNewDestDictationFullPath right after the suspended copy is deleted. I'll also gate the source deletion on !failAfterMoveSourceCopy, and update both comments to match. Restoring inside the pausing branch keeps the fix close to where the loss happens. The test extends the overwrite case with a READY_PAUSING_SR source named Brown, copied over the Smith destination. It asserts that OperationHappened is false, the destination still reads Smith, and the source still exists with Brown.